In the inventory movement form, the Ajuste (stock adjustment) option cannot subtract stock. Any negative quantity typed into the field is forced back to zero, so a user who counts fewer units than the system shows has no way to correct it downward. Adjustments should accept negative quantities so stock can be reduced. Every other movement type should still take only positive amounts.

The form's view model serves both Registrar Entrada and Ajustar Stock. Its Quantity setter clamps any value below zero to 0 before calling SetProperty, and only when SetProperty reports a change does it raise change notifications for StockResultante and StockResultanteNegativo. Because the clamp applies to every MovementType, an Adjustment can only add stock. That defeats the point of an adjustment, which is to correct the count in either direction. The simplest fix keeps the single setter and makes the clamp conditional: negatives are rejected unless MovementType is InventoryMovementType.Adjustment. I could add a separate sign toggle or a different field for adjustments, but the class summary already says the sign is resolved before the Business Layer call, so letting the typed value carry the sign for Adjustment alone is the smaller change. I need to update the summary and the Quantity doc comment to match.

Some edge cases need a look. The clamp reads MovementType at the moment Quantity is set. If MovementType could change after a negative value is entered, the stale negative would remain. The class comment says MovementType is fixed when the dialog opens, which probably rules this out, but I should confirm. I also still need to check that the sign conversion before the Business Layer call treats an already-negative Adjustment correctly and does not invert or discard it. The same goes for any validation that requires a positive quantity, and for the StockResultante preview. Tests should pin down three things: a negative Quantity is kept for Adjustment, a negative is clamped to 0 for other types such as the entry case, and StockResultante reflects the reduced stock.